When a product has several units of measure, the item being edited ends up with the last unit read and that unit's prices, not the base unit. A new line therefore opens in the wrong unit at the wrong price. After all units are loaded, the item should default to the base unit and carry the base unit's prices.

In the loop over the product's units, `tetelsegedadat.tte.kegysegid` is set to the base unit when `k.alap == 1`. Right after that it is overwritten with `k.kegysegid` for every unit, so the price lookup further down reads the current unit. That per-unit assignment is deliberate: each `akegy` needs its own `netto`, `dnetto` and `nnetto`. The side effect is that when the loop ends, `tte` holds the last unit and its prices. I don't want to pull the assignment out of the loop, because the per-unit price read depends on it. Instead, once `allkegyseg` is filled, I pick the entry with `alap == 1` and copy its `kegysegid` plus the three net prices (`nettoeladar`, `nettodevizaeladar`, `nettonyilvar`) back into `tte`.

If no unit is flagged as base, `FirstOrDefault` returns null and `tte` keeps the last unit, as it does today. This matters more now because the price write-back elsewhere filters `termekar` by `kegysegid` as well. A test should load a product whose base unit is not the last one and check that both the unit and the three prices match the base unit.